When a lootable item has no disappear animation, or that animation never actually starts, the item can get stuck. It either never reaches its end state after disappearing, or it waits forever in the being-looted state for a callback that will never fire. Items should end promptly whenever there is no disappear animation to wait for.

Both the disappear path and ToBeeingLooted call PlayAnimFromFxManager with LastFxHasEnded as the completion callback and rely on it to finish the item. If _disappearFxPrefab is missing, or the animation fails to register, _disappearAnim stays null or is never added to _animAndCallbackToDo, so LastFxHasEnded is never called. In the disappear path that means End is never reached. In ToBeeingLooted, _lastFxEnded is set to false as soon as StartFxFromFxManager returns true for the loot FX, even though the only thing that would set it back is the disappear animation callback. I'll use "registered in _animAndCallbackToDo" as the test for "a callback is pending", because that reflects what will really fire, not just whether a prefab exists. In the disappear path I call LastFxHasEnded directly when nothing is registered. In ToBeeingLooted I only clear _lastFxEnded when the loot FX starts and the animation is registered. I should probably check that LastFxHasEnded is safe to call from inside this flow and cannot run twice.

Tests should cover three cases. With a null disappear prefab, disappearing reaches End right away. With a loot FX but no disappear prefab, being looted reaches End right away. With both present, being looted still waits for the animation to finish.